The tournament result screens are cluttered with redundant casts. Calls to SetTeamLogoWidget pass `(Action) null` for the callback. The lambdas given to List.Exists and List.Find are wrapped in explicit `(Predicate<GameObject>)`, `(Predicate<TournamentGame>)` or `(Predicate<…TournamentTeam>)` casts, plus an extra layer of parentheses. The compiler can infer all of these. The noise makes the logic hard to read and review. Please strip these redundant casts from the tournament result and bracket code. Behaviour must stay exactly the same: the same logos, the same button enabling and the same champion lookup.

Right now, when the left and right team headers are filled in, the code calls TeamLogoManager.SetTeamLogoWidget with `(Action) null` as its final argument. Lower down, it decides whether to enable scoreBoardButton and gameWatchButton by passing a lambda, cast to `Predicate<GameObject>`, to gameResultObjects.Exists. That lambda checks whether any row's UIToggle is enabled. The casts add nothing here. Exists takes a Predicate<T>, so a bare lambda converts on its own. Find in the champion lookup works the same way.

The null argument needs more care. A bare `null` is fine if SetTeamLogoWidget has a single overload with four parameters. If another overload has a different reference type in that position, the call becomes ambiguous, and the cast was the only thing resolving it. I still need to confirm the overload set for SetTeamLogoWidget. If it compiles cleanly without the cast, the same method is chosen and nothing changes at runtime. Removing the predicate casts also means removing the extra parentheses around each lambda, so I have to keep the closing brackets balanced.

The same pattern shows up in the related tournament files. In one of them, a team-entry check runs Exists over tournamentTeams, and a toggle check runs over gameResultListObjects. In another, Find looks up the winning team for round 2 or round 3. I'll clean those up together so the code stays consistent. The try/catch around Find still handles the case where no game matches, since dereferencing a null result throws there. I'm not changing the logic. The point is purely readability. No test should be affected, but an existing screen test, or a manual check that the buttons still enable when a toggle is active, would confirm it.